Choosing a telescope driver resolves a throwaway ITelescopeProvider just to show the chooser, and that provider is never released. Each time the chooser is opened, its resources are left behind. Whether the user picks a driver, cancels, or the chooser throws, the provider should be cleaned up.

Right now the handler gets a provider from ObjectFactory.TryGetInstance<ITelescopeProvider>(), calls Choose with the trimmed driver name, and sends a Chosen TelescopeStateChangedArgs on the MessageBus only when the returned id is not blank. The comment already says this provider is just for the chooser and is not kept, yet nothing disposes it. Because a chooser probably holds driver or COM-style resources, every invocation leaks one. Disposal has to happen on all three paths: a valid id, a cancelled (empty) id, and an exception from Choose or SendMessage.

I wrap the Choose call and the conditional send in try/finally and dispose in the finally. A using block would be tidier, and it would still work if TryGetInstance returned null, because a using statement skips Dispose on a null resource. The code already calls Choose on the result without checking for null, so I keep that behaviour and only guard the Dispose with a null check. The Dispose call probably needs ITelescopeProvider to extend IDisposable; that needs a look. A test should use a mock provider and confirm it is disposed once after success, after cancel, and when Choose throws.